The password helper service has the same setup code copied in several places. Both the encrypt and the hash entry points fill a fresh random salt of the configured length by hand, and the key-derivation settings for the current form (round count, SHA-256, treating a null secret as empty) are written out twice, once for hashing and once for building the AES key. A future change to salt length, rounds or hash algorithm could update one copy and miss the other. Each of these should live in one place, with no change to output or to how existing stored values are read.

Today `EncryptPassword` and the public `HashPassword(string)` each allocate a `SaltLength` byte array, create a `RandomNumberGenerator`, and fill the array. The private `HashPassword(password, salt)` builds an `Rfc2898DeriveBytes` from `password ?? ""`, the salt, `Rounds` and `HashAlgorithmName.SHA256`. `CreateAes` builds the same object from `key ?? ""` when `current` is true. These copies have to agree for the current form to mean one thing, and nothing in the code makes sure they do.

I plan to pull salt creation into one private method that returns the filled array, and the current-form derivation into another that takes the secret and salt and keeps the null-to-empty fallback. Both hashing and the current branch of `CreateAes` will call the derivation method. Callers keep their `using` blocks, so the caller still disposes the returned object. I am leaving the legacy branch of `CreateAes` as it is: it uses 1000 iterations and the constructor's default hash. Routing it through the shared method would change the key it derives, and values stored in the older form would no longer decrypt. Putting a flag on the helper for that one case would only hide the difference. I need to keep the `?? ""` in the helper itself, because both current callers depended on it.

Nothing outside these methods needs to change, since the public signatures stay the same. `VerifyPassword` and the decrypt path probably reach the same private methods, but I should check that neither builds its own derivation. Tests should pin down several things. A hash or cipher text made before the refactor must still verify or decrypt afterwards. A value in the legacy form must still decrypt. Two successive hashes of the same password must have different salts. A null password must behave the same as an empty one for both hashing and encryption.